The fitting report crashes while building the mobile mic streaming section when the attenuation list has an empty slot for the current memory. The report should skip that memory's attenuation and carry on as it does when a side has no attenuation adjustment, not throw.

When ShowMobileMicStreamingOptions is set and attenuationViewModels has more entries than memory.MemoryIndex, the code takes the element at that index and at once calls AdjustmentForSide(instrument.Side) on it. The count check only guards the index. It does not guard the element itself. If the collection holds a null at that position, probably for a memory with no attenuation option, the call throws a NullReferenceException and the report build fails.

The code right after the call already handles a null adjustment: it checks attenuation != null before reading IsEnabled and SelectedChoice. So the simplest fix is a null-conditional call on the element. A null element then gives a null attenuation and falls into that same path. I prefer this to adding a separate null branch, since the result for a missing element and for a missing side adjustment is the same. A test should put a null at memory.MemoryIndex and check that building the feature data does not throw and treats that memory like one with no attenuation.